Multipart uploads leak the sender's local folder structure. When a FileInfo goes into a multipart form, the part's filename header carries the full local path rather than just the file's name. Servers then store or show names like a whole path instead of "app.zip". The header should hold only the file's own name, with no folder.

In WriteMultiPartPostRequestBody, any value that is a FileInfo becomes a file part. The Content-Disposition line is built with String.Format from the key and file.FullName, so the whole local path goes into filename="...". The comment above the block even says that the filename header carries the full local path. Receivers expect a plain file name there. FileInfo.Name gives exactly that, the last segment without its folder, so I swap FullName for Name in the header and rewrite the comment to match. The file is still read from its full path where the body is streamed, so only the header changes. Content-Type stays application/octet-stream unless fileContentType is set.

A test should write a temp file named app.zip and run the body writer with a fixed boundary, say "b0". Then it should check that the body starts with the delimiter, then the Content-Disposition line naming the field "file" with filename="app.zip", then CRLF. This confirms that no folder appears in the header.